In TintHelper.TintImage, the ImageView parameter is called `Imv`. The name is cryptic, and its PascalCase styling breaks the usual C# camelCase convention for parameters. It should get a clear, descriptive camelCase name so the method reads well and matches project style. Behaviour must not change.

TintImage takes an ImageView named `Imv` and a bool `Selected`. It returns early when the view is null. Otherwise it sets the view's Selected state and builds a selected/unselected ColorStateList from the light theme's Brand and Background3 colors. It then wraps the view's Drawable with DrawableCompat, applies the tint list, and sets the drawable back on the view. The only issue is readability: `Imv` is an unclear abbreviation and is capitalised like a property. I am renaming it to `imageView` everywhere it is used inside the method: the null check, the Selected assignment, the Wrap call and SetImageDrawable.

I am leaving `Selected` alone for now to keep the change small, although it has the same casing issue. Callers probably pass arguments positionally. Any caller that uses the named argument `Imv:` would break, so I still need to check for that. No test is needed, since behaviour is unchanged and the build verifies the rename.